When a network manager listens without being given a bind address, it only accepts connections on whatever single address it picks. A client that resolves the server's host name to the other address family, IPv6 instead of IPv4 or the reverse, cannot connect. With no address given, the listener should accept connections over both IPv4 and IPv6. Peer names reported for accepted connections should show the plain IPv4 address rather than an IPv4-mapped IPv6 form.

Today the listen routine always builds one TcpListener on bindAddress and starts it with the backlog, or 16 when the backlog is not positive. When ip_bind is empty, that is a single-family socket, so a host name that resolves to the other family never reaches it. My plan is this: when ip_bind is null or empty and Socket.OSSupportsIPv6 is true, I first try a listener on IPAddress.IPv6Any with Server.DualMode set, which covers both families on one socket. I prefer that to opening two listeners, because the accept path and the manager's bookkeeping probably assume one listener per call. If setting DualMode or starting throws (some platforms reject dual-stack), I stop the half-made listener, drop it, and fall back to the existing single-address path with its error log and false return unchanged. An explicit ip_bind keeps the current behaviour exactly.

A dual-mode socket reports IPv4 peers as IPv4-mapped IPv6 addresses. Where a connection is accepted, peerName would then show the mapped form instead of the plain address it shows now, which could break Lua code or logs that compare peer names. So I cast RemoteEndPoint to IPEndPoint, unmap with MapToIPv4 when IsIPv4MappedToIPv6 is true, and keep the port. A null endpoint still gives an empty string. Tests should cover a listen with an empty bind address reached over 127.0.0.1, and over ::1 where IPv6 exists, and should check that the peer name is the plain IPv4 form.